The binding and SCPT code decides which LNS failures to tolerate using bare numbers: 6 for the "LCA" subsystem and 4030 for "NS". A reader cannot tell which condition each catch is meant to handle without looking up the LNS error tables, and a mistyped number would go unnoticed. The goal is for these catch filters to name the error they mean ("no such device" and "bind failed") using the project's existing LNS error definitions. Which errors are caught, logged or ignored must not change. Only the intent should become readable.

Several exception filters in this file call `LnsError.IsLnsError` with a subsystem string and a literal code. Code 6 under "LCA" appears four times. It guards `net.Bind`, the SCPT loop around `setConfigProperty`, the block lookup through `getItems`, and the per-device handling that returns null. In each place it is treated as "the thing you named isn't there": the code logs a could-not-locate message or reports the missing functional block. Code 4030 under "NS" appears twice and is silently swallowed, because, as its comment says, bind failures have been reported when the binding actually worked. Nothing is wrong with the behaviour. The problem is that the numbers carry no meaning for whoever reads the code.

`LnsError` already exposes a `LnsErrorValues` enum, so I'll use its members `kLnsNoSuchDevice` and `kLnsBindFailed` in the filters. I'll cast them to int because `IsLnsError` takes the code as an int. A separate set of local constants would only duplicate names the enum already provides. I still need to confirm that `kLnsNoSuchDevice` is 6 and `kLnsBindFailed` is 4030. If either value differs, this becomes a behaviour change rather than a readability one.

I'm leaving the `"LNS", 40` filter for invalid SCPT formats as it is. I haven't confirmed which enum member, if any, corresponds to 40, and guessing a name that is merely close would be worse than the literal. It deserves a look later. One wrinkle is the `getItems` filter: it now reads as "no such device" even though its comment talks about a missing block. That is just the LCA code's general not-found meaning, and the existing comment already explains the context.

No other code should need changes. The subsystem strings, the log texts and the order of the catch clauses stay the same. A test should confirm that an LCA error with code 6 still produces the could-not-locate logging in the bind and SCPT paths. It should also confirm that the device path still returns null, that an NS 4030 error is still ignored without logging, and that an unrelated code still propagates. A simple assertion that the two enum members equal 6 and 4030 would protect against the enum drifting.